In the multi-shop refund download dialog, one shop that fails (for example a Xiaohongshu shop whose authorization has lapsed) aborts the whole run. The shops after it are never downloaded. That shop's row should be marked as failed, the remaining shops should still download, and the dialog should stay open to show the failure.

The DoWork loop goes through AppCache.EnableTaobaoStatusList and, for each shop, branches on Platform to pick the right request method. Nothing inside the loop catches exceptions, so the first shop that throws ends the BackgroundWorker. Every shop after it is skipped. The completion handler sets onRunning to false and then checks ConfirmError and hasError to decide whether to close. It never looks at e.Error, so a crash probably counts as a clean finish and the dialog can close with no sign that anything went wrong.

My fix is to wrap each shop's body in its own try/catch. On a failure I report progress with -1 and the array {Nick, "出错了：" + message, "1"}, the same shape the existing per-shop status reports probably use. The "1" flag should mark the row as an error and set hasError, but I still need to check that the progress handler really does this. I'm catching per shop rather than around the whole loop because a single outer catch would still skip the remaining shops.

As a backstop, the completion handler should also set hasError whenever e.Error is non-null, which covers exceptions thrown outside the loop.

The test should cover a lapsed shop followed by a working shop. It needs to check that the first row's status text is red, that the second row reaches "完成", that the dialog does not close OK, and that the working shop's refund is saved.